Several stub methods in the Attache 7 adaptor, including getCategoryImages and getCategoryTreeImages, build a result document in a local variable and then return it on the next line. That extra step is noise. The methods should return the document directly, keeping the same status, message and empty record array, so the stubs read consistently and are easier to scan.

Right now getCategoryImages and getCategoryTreeImages each build an ESDocumentImage with RESULT_SUCCESS, a "No ... image data is set to return from the adaptor." message, an empty ESDRecordImage array and null. They put it in a local named xmlDoc and return it straight away. The local does nothing and its name is misleading, since these are not XML documents. The same pattern with a local named esDocument or result appears in the other adaptor stubs for product images, attachments, locations, attributes, combinations and export. I'm tidying all of them together so the style stays uniform.

This is a pure refactor. I return the constructor expression directly and keep every argument the same, including the exact message strings, the success or error constants, and the existing array syntax: new ESDRecordImage[] { } here and new X[0] elsewhere. I'm not changing the null last argument or making the arrays shared either, because either change could affect callers. Existing tests should still pass: status, message text, and a non-null empty record array.